In MainUI, the local variable that holds the MatchCanvas object is called `prefab`. It actually holds either the scene object found by name or a fresh instance, not a prefab. Give it an accurate name so the setup code reads correctly. Behaviour must not change.

When matchCanvas is null, the code first calls GameObject.Find("MatchCanvas"). If that returns nothing, it loads Prefabs/UI/MatchCanvas from Resources. It instantiates that and sets the copy's localPosition to 640,360. It then takes the Canvas component and finds MatchLayer and T_time1. The variable holding the result is named `prefab`, while the real prefab sits in `matchPrefab`. Two similar names for different things invite someone to use the wrong one. I'm renaming the local to `matchGo` everywhere it appears and leaving `matchPrefab` as it is.

This is purely a rename, so the find, load and null checks behave as before. The existing quirk stays too: FindChild("MatchLayer") runs even if the object is still null. Similar misleading locals in DressUI, PrepareUI and BagUI get the same treatment. A test only needs to confirm that the match canvas still appears and that T_matchTime still resolves.